Building a scenario scene covers only the parts every scenario shares, plus a swap of a manager or panel class. Scenes like scenario 6 need more: a manager only they have (its ObjectiveManager), a HUD panel only their UIManager shows (Hud_Scenario6), their own temperatures for Leo's phases, and a chance to set serialized values once the scene is built. Without these, such scenes can't be built for play or tests. A scenario whose .INFO lists no ability table should also build, not fail. The import/export link-line setup should be tied to the ability data more directly.

Right now a GameScene carries only its .INFO path, a map that swaps a common manager or panel class for the scene's own (WorldManager to WorldManager_Tutorial), and a Leo flag. The builder makes the common managers through Manager<T>, which honours that map. The one exception is AIManager, which it builds by hand with a BehaviorSystem next to it, so a scene can't substitute its class. The UI gets the fixed InGamePanels list, mapped through the same class swap. CharacterManager gets its Leo prefab but no phase temperatures, so LeoPhase1Temp through LeoPhase3Temp keep whatever the component starts with.

The Classes map can only replace something that already exists, so it can't cover scenario 6. Its ObjectiveManager has no common counterpart to replace, and neither does Hud_Scenario6 among the panels. I'll give GameScene a list of extra manager types, each built on its own GameObject named after the type, and a list of extra (UIPanelType, Type) pairs appended to InGamePanels when AddPanels runs. Subclassing GameScene per scenario would also work, but plain data keeps scene definitions as object initialisers like the existing ones. Leo's phase temperatures become a three-element array with 17.5, 18.5 and 19.5 as defaults, copied into CharacterManager in BuildCharacterManager. I still need to check that these match the values scenes relied on before, so that scenes which don't set them keep behaving the same. For anything else serialized, I'll add an optional action that runs at the very end, after EventManager is created. Awake is held back while the scene builds, so that action has to find components with Object.FindObjectOfType rather than rely on initialisation having run. I'll say so in its doc comment. While I'm in here, AIManager should go through Manager<AIManager>, with the BehaviorSystem added to that object, so it follows the class map like everything else.

Table uses First to find the table's line in the .INFO, which throws when a scenario lists no such table. BuildWorldManager calls it through Harbors for every scene, so a scenario without an ability_collection_table would fail. I'll switch to FirstOrDefault and return no rows. The file is loaded twice, once for the CSV reader and once for the headers. I'll load it once and build the name with line.Replace(';', '.'). That matches the old parts[0] + "." + parts[1] only when a line has exactly a path and an extension, which is probably always the case, but I should glance at a few .INFO files to be sure.

The link-line meshes are currently derived from harbor ids, region * 100 + Affect_Link, by taking harbor % 100. That goes round-trip through a number that only happens to contain Affect_Link, and it loops once per harbor end instead of once per link. I'll pull the import/export rows into their own helper and format the distinct Affect_Link values as two digits. Harbors can reuse the same helper. The filter should compare against (int)SkillType.IMPORT_EXPORT instead of the bare "2", assuming that enum value is 2, which I should confirm.

On edge cases: an Affect_Link of 100 or more would now give a three-digit mesh name instead of wrapping. That is arguably more correct, but it's a difference to keep in mind. The extra managers are created before the UI, so panels that look managers up can find them. A scene that adds a panel type InGamePanels already has would register it twice, so I should check how AddPanels handles that.

A test should build scenario 6's scene and assert that ObjectiveManager exists, the Hud_Scenario6 panel is registered, and CharacterManager holds the scene's temperatures. It should also check that the extra action saw the built components, and that building a scenario with no ability table succeeds.